The main form's code is being merged into a single Main_Form partial class. Its new constructor and config-file reader use limits on device count and relay-module count, plus a device type code, that are not declared anywhere. The project won't build until they exist.

Main_Form already declares maxRelayModule = 7 and maxRelayNumber = 4. It also has typeDevice_50 = 50, and its comment on the fifty-'0' string says that maxDevice is 50. The constructor sizes arrRelayModul_SwitchChans and arrPOOMasks, and ReadFileConf sizes sectionConctDevice. They refer to names for the relay-module count and the device count that this class lacks, and to a type code for the VctAr2015 device. I could edit those callers to use maxRelayModule and typeDevice_50 instead. Declaring the names they expect, next to the related constants, keeps the merged code untouched.

The values have to match what exists today: 7 relay modules and 50 devices. The VctAr2015 type shares value 50 with typeDevice_50. Any Select Case that lists both as separate arms would have an unreachable branch, so that still needs a look. A test should confirm that the build succeeds, that reading a config gives 50 device slots, and that the relay array is 7 by 4.